Several GUI test classes each keep their own private helper for the same setup: write the game's edit file with given records, start Form1 and trigger File > Open. The menu-click helper is also copied between classes, and the copies disagree: some look up a ToolStripMenuItem, others a ToolStripItem. This duplication lets the copies drift and makes new tests repeat the boilerplate. The test classes should instead use one shared, documented way to open a form on a set of records and click a menu item, so setup behaves the same everywhere.

In this test class, a private static `Loaded` takes player tuples, turns them into bytes with `Gui.Records`, writes the edit file with `Gui.PutEditFile`, calls `Gui.Start`, and clicks "menuItem01" after fetching it as a `ToolStripMenuItem`. Another test class has the same thing under the name `Open(byte[])`, with its own `Click` helper that fetches a `ToolStripItem`. A third class has yet another `Click` that fetches a `ToolStripMenuItem`. These are three copies of one idea, and they already differ in which control type they ask for.

I'm putting `Open(byte[] records)` and `Click(Form1, string)` on the shared `Gui` class. `Open` will call `Click`, and `Click` fetches a `ToolStripItem`. That is the more general type, so it covers every menu item these tests click. I'm having `Open` take bytes rather than tuples, as the other class's version already did. Tests there pass a prebuilt `Three()` array, and callers with tuples can wrap them in `Gui.Records` inline. The alternative was to keep this class's tuple-based `Loaded` as a thin wrapper, but that would leave a second way of doing the same setup, so I'm dropping it and writing `Gui.Open(Gui.Records(...))` at each of its call sites.

Everything else has to move along with it. This class's three `using` sites switch to `Gui.Open`, and its private `Set` and `Save` helpers stay as they are. The other class loses its private `Open` and `Click`, and its calls become `Gui.Open` and `Gui.Click`. The third class loses its `Click`, and its menu clicks such as "menuItem06", "menuItem01", "menuItem16", "menuItem09" and "menuItem23" go through `Gui.Click`. One point to confirm: where a click used to look up a `ToolStripMenuItem`, looking up `ToolStripItem` must still find the same control through `Gui.Get`. That probably holds, because the lookup is by name and the menu item is a subclass, but it depends on how `Gui.Get` checks types, so I'll look at it.

No new behaviour comes in, so the existing tests are the check. The round-trip saves, the overall-rating cases for positions 0, 1 and 12, and the list-sorting assertions should all pass unchanged once they open forms through the shared helper. If any of them breaks, the likely cause is a difference between the old and new click lookup rather than the setup sequence, since the sequence is identical.